When I type a title in the tile properties pane and pause right after a space, the space disappears from the field. If I then keep typing, "Quartz 30" ends up saved as "Quartz30". A pause while typing should never change what I have typed, and titles with spaces should be saved as typed.

Two things sync the title. One path saves the field into WorkInfoBase.Title after a pause. The test's two-second clock advance suggests it is debounced, and the saved value is evidently trimmed. The other path is a subscription that pushes outside changes to WorkInfoBase.Title back into the field, guarded by isUpdatingTitleUI so the assignment isn't treated as a user edit. Its filter lets through values where either title is null or x != Title. After "Quartz " is saved as "Quartz", that test is true, so the trimmed value is written back into the field and the trailing space is lost.

I'll treat the field's own save as no outside change by comparing against Title.Trim() rather than changing the trim on the save side. The save path still trims, so saved titles stay clean. The null checks stay as they are. A real outside change that differs from the trimmed field still reaches the field.

A test should drive this with a HistoricalScheduler passed to TilePropertiesViewModel. It types "Quartz ", advances the clock, types "3" and then "30", advances again and closes the pane. It then asserts that "Quartz 30" is both in the work's Title and in Properties.xml.